When an athlete already holds a P mark for the heat being edited and the P comment is saved again on that heat, the athlete's other P marks are lost. Only the current heat's entry is kept. Saving the same mark again should change nothing, and every mark the athlete holds from other heats should stay. Lane-infringement marks probably have the same problem.

In CM02900, saving a P mark builds strExtend9 for the current heat. It then looks at the athlete's existing entry in m_P_KyogisyaInfoList. When one branch is taken, the new value is joined onto the existing EXTEND9 with a "/" and written back to the list. That branch probably runs when the heat's entry is not yet present. When it is not taken, strExtend9 is left holding only the current heat's value. The update that follows then overwrites the column with that single entry. An athlete with "5,0,1/1,0,6" who gets P again on the heat for "1,0,6" ends up with only that one entry. The lane-infringement path builds strExtend7 from m_LaneShingaiKyogisyaInfoList the same way and has the same gap.

The smallest fix is to give each condition an else branch that sets the string to the existing full list value. The update then writes back what is already stored, and the update-then-insert flow stays as it is. Rebuilding the string by other means would touch more code for no gain. For a test, I'll seed an athlete whose EXTEND9 is "5,0,1/1,0,6", open the heat, enter P on lane 1 through CM02400, and check that the stored EXTEND9 is unchanged.